Several comments in this file, such as those on CheckIsNullBarcodeAlarm and SetStepName, begin with "guess:". That reads as though the behaviour underneath is unsure or provisional. Maintainers want them worded as plain statements of what the code does, so readers can rely on them and stop treating them as open questions.

CheckIsNullBarcodeAlarm returns false as soon as any barcode in the list is non-null and non-blank. So its alarm rule ("都是空码报警") is already fixed: alarm only when every barcode is empty, with single empty channels left to the caller's per-channel tip. SetStepName's comment ties the file name to the caller's fallback "FC-WX-1-BA-yyMMdd.xml", with the step count and then the battery type from strRemark. Both comments describe settled behaviour, yet the "guess:" prefix tells a reader the logic might be wrong.

I will keep the same explanations, including the Chinese phrase and the fallback name, and only reword them as statements. No code changes, so there is nothing for a test to pin down. Other files carry the same "guess:" comments on calibration, DCIR export and result upload, and they should be rewritten in the same style so the wording stays consistent across the project.